The vendor end-to-end suite checks only that a new vendor appears in the list and keeps a contact added through the contact dialogs. Disabling a vendor, consolidating one vendor under another, and saving a vendor settings template have no coverage. I want tests that run each of these flows the way an admin would and check what the vendor list and vendor pages show afterwards. Separately, a newly added vendor's default region and currency locations should be stored as enabled, not left with an unset enabled state.

The J23Vendors class has one test. It adds a vendor, checks that the name appears on VendorList.aspx, then opens the contact-type dialog through the constant ContactTypePopup (208) and checks the saved contact details. That constant is a bare int with a comment naming the PopupControl member it mirrors. I'll follow the same pattern for the new dialogs: EnableDisableVendor (126), AddEditVendorSettingsTemplate (22) and VendorSettingsTemplateLocations (216), each with a comment naming its member. I'll also make the existing list check search by name through btnSearchVendors and txtSearchVendors. It then no longer depends on the new vendor showing up on an unfiltered list, which probably pages or sorts in ways a test shouldn't rely on.

For disabling, I open the vendor info page and drive the enable/disable dialog, choosing "0" in rblEnableDisableVendor. Before saving, I check that the dialog shows the "Disable vendor only" wording, because that is what tells the admin what the action covers. After saving, I search the list by vendor id. I use a regex to assert that the row beginning with that id's cell contains "Disabled" before its closing tr. Searching the whole page would pass if any other vendor were disabled. Newlines are flattened first so the match stays within the row.

Consolidation is driven from VendorConsolidation.aspx. Source and target are entered as postbacks on txtSourceVendor and txtTargetVendor, because those fields probably look the vendor up on change, and then btnAddAsChild is submitted. The confirmation text is one check. The stronger checks are what a user sees later. The parent's child-vendor tab must list "Child Lenses". The list, filtered by "Child", must show the child with its parent as "Parent Optics (id)". It must not show the parent as a row of its own, which the ">Parent Optics<" check guards against.

The settings template flow has an ordering edge case. A template saved without any locations must block the vendor save with "Please set locations in all vendor settings templates." The locations dialog is then opened with cid=-1, which appears to address the template that hasn't been persisted yet. A country is added (value 4) and the vendor is saved again, ending on VendorInfo.aspx with "saved successfully". To confirm the data was really stored, I reload the template tab and read the template id from the lblSettingsTemplateId_ label with Regex. I then open the locations dialog for that id and expect "Germany", which I take to be the display name for value 4. The Regex calls need System.Text.RegularExpressions imported in this file, so I still need to check the usings.

On the production side, the vendor-add page builds a default location from locationService.GetDefaultRegion() as a Region, and a currency location for the US country with the dollar currency. Neither sets Enabled. The default is probably false, so these defaults may be stored as disabled entries. I'll set Enabled = true on both where they are built, not patch it later in the save path, so the model matches what the admin expects from a fresh vendor. I still need to check whether any tab or validation reads that flag differently.

Each test should pin the result visible to users: the row state, the parent–child relation in both views, the blocking message, and the stored location. It shouldn't pin intermediate markup.